When a masking finger tip is hidden, every graphic under the attached UI root ends up with raycastTarget turned on. That includes images and labels that were deliberately non-clickable before the tip appeared, so they start swallowing clicks. Hiding the tip should give each graphic back the exact raycast state it had before the tip was shown.

In ShowTip with isMaskOtherUI, the code walks the graphics under the attach root. It turns raycastTarget on for the node whose name matches attachNodeName and presumably off for all the rest. On hide, the restore loop sets raycastTarget = true on every graphic. The original values are never remembered, so the restore can only guess, and it guesses "on". Graphics that started as non-targets, such as the target node itself or a label, come back clickable.

I'll keep a per-instance map from Graphic to its prior raycastTarget and fill it in the show loop before touching anything. On hide, I look each graphic up. If a graphic is missing from the map, perhaps because it was added while the tip was up, I fall back to true, which keeps the current behaviour for that case. Keying by Graphic is simpler than keying by name, and duplicate names probably exist. The test should use an enabled button, a disabled target and a disabled label. It should assert only the target is clickable while the tip is shown, and that after ShowUI(false) the values are back to true, false, false.